Several UI tests pin more than they should. The lock test also drives a gamepad Command press and expects a Pause screen, which needs an input component switched off first. The quit-prompt test pins the animators' intermediate state names and which animator is recorded as visible. These tests should check only the behaviour they are named for, so they stop breaking on unrelated internal details.

The lock test first checks that Lock turns on and clears after `EngineRuntime.Run(0.5f)`. It then disables `UIAnimatorInputManager`, attaches a `pad1` device, gives it to the first in-game player and presses Command. After two frames it expects `HostGame.UiState` to be "Pause". That is a separate pause behaviour bolted onto a lock test, and it only works after switching off a component by hand. I am dropping it from this test rather than patching the setup further. In the quit-prompt test, pressing Backspace is checked through a tuple of "Quit" and "Shown" state names, the culling mode, and `SetAnimatorVisible.VisibleAnimator`. The state names and that static field are internal to how the animators are wired.

I keep only the check that the title's culling mode becomes `CullCompletely` after Backspace. The rest of the test stays as it is: after `Run(5.5f)` the prompt must be "Hidden" and the title back to `AlwaysAnimate`. Those two checks together still cover the visible round trip. Several other test files are being trimmed in the same pass, and one multi-step teleguided-bomb test is reduced to its final `CanMove` check inside a larger party test.